In the new-client callback in GameManager, the parsed server reply sits in a local called `temp`. That name says nothing about what the dictionary holds. It should be named for what it is, the server's reply, so the client-setup code reads clearly. Behaviour must not change.

Inside the PacketManager.ClientNew callback, the body is deserialized into a Dictionary<string,string> named `temp`. From that dictionary the code reads "client_id", "client_un" and "client_no" into GameClient.MainId, MainUsername and MainNo, and MainNo goes through int.Parse. Any exception is caught and logged as "Can not Create New Client". The only problem is the vague local name. I'll call it `reply`, which describes the server response and still reads naturally next to `body`. This matches the same kind of naming cleanup going on elsewhere, such as `Dks` becoming `Pool`.

The rename stays local to the lambda, so nothing outside it needs to change. The keys, the parsing and the try/catch keep their current behaviour, including the fact that a parse failure only logs and leaves the id unset. No new test is needed. The existing behaviour of filling GameClient from a valid reply and logging on bad input should stay covered, and a compile check is enough.